The private static getters in EntityCountersStateChangedEventArgs take three ref int parameters named first, state and third. These names say nothing about what the slots mean. Similar accessors on other event-argument and log-message types use a different set of placeholder names, so the same signature reads differently from one class to the next. I'd like these getters to use descriptive names for the three slots, matching the rest of the service. The doc comment should describe them with those names too. Behaviour must not change: each getter still returns one field and zeroes the same slot.

In this class, each of GetErrorType, GetSecondFlag, GetEntityId, GetCounterValue, GetErrorContext and GetFirstFlag reads one field of args into a local and sets the second ref parameter to 0. It then returns the value. The first and third parameters are never read or written. The names first, state and third don't help a reader see why the middle slot is forced to zero or what the outer two are for. The same signature shape shows up in LogMessage, MessageCenterMessageReceivedEventArgs and the gPTP grandleader event-arg classes, each with its own placeholder names (arg1/result/arg3, a/b/c). I'm renaming all of them together to nextState, exitState and finallyState. That gives every accessor one vocabulary.

I'm keeping this to a rename. I could restructure the getters or drop the unused ref parameters, but that would change the signatures, and I'd have to audit every caller that passes three ints by reference. The method bodies keep their exact effect: exitState gets 0 after the field is read, and nextState and finallyState stay untouched. The summary comment has to follow the rename, so it now says exitState is set to 0 and the first and third parameters are never touched. Renaming a ref parameter in C# can't break positional callers. Named-argument callers would break, but these methods are private and probably called positionally. I'll still search for any call that passes first:, state: or third: by name.

No behaviour is added, so tests only need to pin down what already holds. Each getter returns its field unchanged, sets the middle ref argument to 0 whatever value it had, and leaves the first and third ref arguments at their incoming values. Checking this for one nonzero sentinel per slot would catch a slot mix-up introduced during the rename.